The tilt-steering code in PlayerScript converts the accelerometer roll from radians to degrees using a bare magic number, 57.29578f. It is repeated in all four screen-orientation branches and explained only by a comment. The conversion should read clearly as radians-to-degrees. Steering behaviour must not change in any orientation, including the per-orientation offsets and the later folding of the roll into -180..180.

Right now each of the four orientation branches (Portrait, PortraitUpsideDown, LandscapeLeft, LandscapeRight) computes angle.z as a constant offset (-90, 90, 180, or none) minus Mathf.Atan2(Input.acceleration.y, Input.acceleration.x) times 57.29578f. The literal only makes sense because of the comment inside the Portrait branch. If someone edits one branch and mistypes or drops a digit, the branches drift apart without anyone noticing. Unity already provides Mathf.Rad2Deg for this conversion, so I'll use it in all four places. That is better than adding a local constant or a helper, because any Unity reader recognizes it on sight. With the name carrying the meaning, I can trim the comment down to what still needs explaining: the per-orientation offset that measures roll relative to how the device is held.

The offsets, the Atan2 argument order and the branch conditions all stay exactly as they are. Mathf.Rad2Deg and 57.29578f should agree to within float precision, so any difference in angle.z should be negligible next to the left and right thresholds applied after the roll is folded into -180..180. I'd still want a simple test: for each orientation, a fixed acceleration vector should give the same angle.z as before, within a small tolerance. Other files may carry the same literal, and those probably deserve the same treatment.